In the settings screen's toggle handlers for sound effects, BGM and notifications, the local variable that holds the flipped on/off value is called `key`. That name suggests a lookup or save key rather than the new setting value, so the code reads misleadingly. Rename it so the intent is obvious, without changing any behavior.

Each of `SEChange`, `BGMChange` and `NotificationChange` does the same thing. It reads the current config from `SaveData`, computes 0 if the value is 1 and 1 otherwise, writes that back, and passes it to the matching UI setter. For SE and BGM it then calls `SoundManager.ConfigSet()`. The computed value is held in a local named `key`. Next to `SaveData`, that name reads like a storage key, yet it is simply the new toggle state. The fix is a pure rename to something like `newSetting` in all three methods, kept consistent between them.

I'm not restructuring anything here. I could fold the three into one helper, but that goes beyond the naming problem. I'm also leaving the `ConfigNotificatioin` spelling alone, because renaming that property would reach beyond this file. The order of operations stays as it is: save first, then UI, then `SoundManager.ConfigSet()`, since the comment says the sound manager reloads the saved value. No test should change. A quick check that each toggle still flips 0 and 1 both ways is enough.